The admin data explorer view model is split across several partial files, and some properties appear to be declared in more than one part, so the class does not build cleanly. Each property should be defined exactly once so the project compiles again.

This part of AdminDataExplorerViewModel declares HealthChecks, SelectedAdminUser, AdminUserSearchText and SelectedAdminUserFilter as [ObservableProperty] partial properties. Elsewhere in the class, SelectedAdminUser also exists as a hand-written property with a backing field and SetProperty. Another part declares SelectedSyncUsageUser and SelectedIntegrityIssue as generated partial properties, and those have hand-written copies too. With two definitions of one member in a single class, the compiler reports duplicate definitions. I'm removing these four declarations from this part rather than renaming them, because a rename would leave bindings pointing at the wrong member.

Before I drop each one, I need to check the rest of the class. HealthChecks and the admin user search and filter properties are probably declared in another part or no longer used, but I still have to confirm that. I also have to make sure no XAML binding or command still reads a property that ends up with no definition at all. The build is the main check. A binding or view test should then confirm that the admin user directory still shows and filters as it did.